The printer PIN sign-in test works against a hard-coded email and PIN. Its test class installs its own process-wide authentication handler in its constructor. That global hook can clash with other test classes that set it up differently, so results depend on which tests run and in what order. The sign-in check should run against the same printer user the relay tests already set up. The helper that renders a message to text also depends on the platform's line endings, so comparisons vary by operating system.

Right now MailServerTests holds constants for an email and PIN and sets the static MailServer.AuthenticateClientHandler in its constructor. PrinterSignsInWithItsPIN lives there, covering SMTP with PLAIN or LOGIN and POP3 under None, SSL and STARTTLS. It also creates a PrinterAgent it never uses. Because the handler is static, any other class that replaces it, probably RelayTests with its own user, can make one class's credentials invalid while the other is running. I don't want to add locking or a collection attribute to paper over that. I'd rather keep a single place that owns the handler: I drop the constants and the constructor from MailServerTests and move the test into RelayTests, using this.user.email and this.user.PIN.

RelayTests probably starts its server during setup, so the moved test first calls this.server.StopServer(). It then reconfigures with the requested security mode on both ports and asserts that StartServer returns Success. The client helper stays in MailServerTests and is called as MailServerTests.Client. The test should still pin down four things. The expected mechanism must be advertised. A wrong PIN must throw AuthenticationException on both SMTP and POP3. The real PIN must leave the client authenticated. All three security modes must be covered.

Separately, Text writes the message with FormatOptions.Default. That default follows the host's newline convention, so the rendered text can differ from what arrives over SMTP depending on the operating system. I plan to clone the options and force NewLineFormat.Dos, which makes the comparison deterministic without touching the shared default instance.